The Home page code-behind still names its Loaded, KeyDown and KeyUp handlers with a leftover "Home1" prefix. That prefix does not match the page, and a few locals carry cryptic names such as "t". Please rename these to clear, consistent names so the page is easier to read and maintain. No behaviour should change.

Right now the page wires Loaded to Home1_Loaded and KeyDown/KeyUp to Home1_KeyDown and Home1_KeyUp in its constructor. Those handlers track the Ctrl key, and Home1_Loaded runs LoadIt only the first time. The prefix is unclear and inconsistent with the page, so I'm renaming the three handlers to Home2_*. The handlers are attached in code with += rather than named in markup, so the constructor subscriptions have to be renamed together with the methods. I should still search for any XAML or other reference to the old names, because a stale markup reference would fail to compile.

While I'm here I'll rename a few locals. In the return-time dispatcher callback, "t" becomes returnTime. The rest are in the same namespace: gah becomes filterHolder in the trip filter, il becomes tripTypes for the combo source, and i2 becomes spaceIndex in the space-count loop. For spaceIndex, the comment explaining why the index equals Count after no match has to be updated too. This is purely mechanical, so a build plus a quick check is enough: Ctrl tracking still works, the load logic runs once, and the return-time refresh still behaves.